The spring stiffness helpers in Connections have their names swapped. Parallel returns the series result (2 and 2 give 1), and Serial returns the parallel sum (2 and 2 give 4). Anyone who trusts the names gets the wrong equivalent stiffness. Each name, and its German summary, should match what the method computes.

Today Parallel sums reciprocals and returns the reciprocal of that sum. It returns 0 for null, and also when a zero value makes the sum infinite. That is springs in series. Serial just adds the values, which is springs in parallel. The comments inside each method already admit this with a "despite the name" note. I could fix it by swapping the bodies and keeping the names. But swapping the names is the same thing, keeps each body whole with its own null and zero handling, and leaves the doc summaries to swap with them. So I rename Parallel to Serial and Serial to Parallel, swap the Parallelschaltung and Serienschaltung summaries, and reword the inline comments to plain descriptions. The new Parallel still has no null check, so I leave that as it is.

The hard part is callers. Every current call to either name now gets the other formula. Each call site needs a look, and most probably has to switch to the other name to keep its present numbers. A test should pin Parallel(2, 2) to 4, Serial(2, 2) to 1, and Serial(null) to 0.